When a user adds a new kinetic loop step, its shaking settings start empty. Force, speed and frequency are never set, so the loop's shaking editor has nothing sensible to open on. A new kinetic loop should start with the same medium shaking defaults that a new standalone shake step gets.

The factory table maps each StepType to a lambda that builds a step with sensible defaults. For StepType.ShakingControlDevice it builds a ShakeStep with ShakingForce.Medium, ShakeSpeed.Medium and a frequency of 600. For StepType.KineticLoop it only sets LoopCount to 10, so ShakeForce, ShakeSpeed and ShakeFrequency keep their type defaults. For the frequency that is zero, which is probably not a value the reader's shaking limits allow. The loop's shake-speed editor then opens on a meaningless selection. I will give the KineticLoopStep the same three values as the shake step: medium force, medium speed and 600. That keeps the two ways of shaking consistent.

I am choosing to seed the values in this factory, not inside KineticLoopStep's constructor. That matches how every other step here gets its defaults, and it leaves deserialised protocols alone. A constructor default could quietly change loaded steps that had no shaking. The new session-module test adds a KineticLoop through the tree and checks that its KineticLoopShakeSpeedViewModel lists available speeds in RPM. The test also calls OnInstrumentChanged, so the editor should still behave when the instrument rules reload.